Fleeing a level should cost one energy every time. Today only the first flee in a session does. A later flee leaves the count unchanged. The refill start time from the server is also not written to disk until the menu saves, so it can be lost. Both should behave correctly.

In EnergyHandler, the PlayFab error callback in UpdateEnergyWithPlayfab only turns on noInternet. It never clears updatingEnergy, so after one failed call the flag stays set. That is probably why the second flee's deduction is skipped, though the guard on that flag still needs a check. I'll reset updatingEnergy in that error path. SetTimeEnergy assigns PlayerGlobalSettings.Instance.TimeEnergy from the server time on success, or from DateTime.Now on failure. It doesn't persist either value, so the file keeps a stale value until the menu's own save runs. I'll call SaveToDefaultPath in both branches rather than rely on the later menu save, which may never happen if the app is killed.

The test should cover both fixes. Shortly after the flee, settings.json must no longer hold the placeholder timeEnergy value starting with 9999. The amount should read 4 after the first flee. Replaying "Asia 1" in the same session and fleeing again should bring it to 3.